Smart Fill's smoothing pulls the kept outer corners of the cage far inward. Over a box mesh the cage no longer spans the box, because a weight of 0.95 moves a corner almost all the way to its neighbours' average. The weight should instead be the share of the corner's offset that it keeps. Then the cage holds the shape it is filling.

Today SmoothOuterCorner returns point + weight * (average - point), so the weight is the fraction of the way the point travels toward the mean of its neighbors. With a weight near 1, such as 0.95, that puts a corner almost at the average, which rounds off exactly the corners the fill means to keep. The doc comment describes the weight as the share of the way from the point to the neighbors' average. Over one fixed average, a shrink step lambda and an inflate step mu leave (1 - lambda)(1 - mu) of the offset. The weight should be that kept share, not the distance moved. So I flip the form to average + weight * (point - average). Now 0.95 moves the point only a twentieth of the way in. The no-neighbors case still returns the point itself. I update the summary to match.

Callers pass their weights into this helper. I still need to check that the values they pass assume the kept-share meaning and not the old fraction-moved one. The test over the box mesh should pin the result down. Besides staying on the surface, the cage's extents should cover the box's 24 x 16 x 12 to within 10 %, and never exceed it beyond a small tolerance.